Code that holds a plain BaseVertex or BasePolygon can only reach the geometry helpers through static calls, such as passing the vertex in, while code holding a Vertex or Polygon gets handy instance forms. This is uneven and awkward wherever only the base type is at hand. I want base-typed callers to be able to call the common helpers (ContainedInComponent, GetEdgeArray, AddEdge, RemoveEdge, Contains, GetPolygonCenter, GetFaceNormal and similar) directly on the object. The derived classes must keep their current, more specific return types (Edge[], Vertex[]), and the build must stay free of member-hiding warnings.

Today the Vertex class has a region of instance wrappers over the static helpers. Each one just forwards `this` to the static of the same name, for example ContainedInComponent, GetEdgeArray, AddEdge, RemoveEdge, Contains, GetAllPolysFromSmoothGroups, SetSmoothingGroupBaseOnThresholdAngle and GetVertexPosition_General. GetEdgeArray also converts the result to Edge[]. Polygon in AnimationDesign does the same for GetVertexArray, GetEdgeArray, ContainsVertex, GetAverageNormal, GetFaceNormal, GetEdgeInwardDir and GetPolygonCenter. The base classes have no such instance members, so anything typed as BaseVertex or BasePolygon has to call the statics.

The plan is to give BaseVertex and BasePolygon partial-class files with their own instance forms of these helpers. The base versions return the base types, so BaseEdge[] and BaseVertex[]. Once those exist, every same-named, same-parameter instance method in Vertex and Polygon hides a base member. The compiler then warns that the hiding is implicit. So I mark exactly those members `new`. Others, like IsHidden, NumVertexEdges, GetPolygonBoundingCenter, or Polygon's AddEdge, stay unmarked because the base partials declare nothing matching. I still need to check whether Vertex has its own SetSurroundingVerticesNormalModifyFlags, since the base partial declares one too.

I choose hiding over virtual/override on purpose. The derived GetEdgeArray and GetVertexArray return Edge[] and Vertex[], and the base ones return BaseEdge[] and BaseVertex[]. Overriding would force the same return type, or need return covariance, and arrays of derived elements don't fit that cleanly anyway. So existing Vertex callers would lose their typed results. The wrappers only forward to the statics, so nothing needs polymorphic dispatch. Hiding gives identical behaviour either way: the static doing the work is the same, and the only difference is the static type of the returned array.

The edge case to keep in mind is that with hiding, the compile-time type picks the method. A Vertex held in a BaseVertex variable will get BaseEdge[] from GetEdgeArray, not Edge[]. The elements are still the same objects, so a caller that needs Edge must cast them. Inside the wrappers, calls like ContainedInComponent(this) take a different number of arguments than the instance forms, so they still bind to the statics and do not recurse. The same holds for SetSmoothingGroupBaseOnThresholdAngle, which takes four arguments against three.

A test should check three things. First, the project builds without hiding warnings on the affected members. Second, calling a helper through a BaseVertex or BasePolygon reference gives the same result as the static call. Third, calling through a Vertex or Polygon reference still yields the typed arrays. For GetEdgeArray in particular, the base and derived forms should return the same elements in the same order.